The scene builder puts the board camera at height 20, and the menu view at 25. At that height the top-down view feels too far from the board. The camera should sit at about 10 and the menu view at about 12, so the board reads well. The builder should no longer set the zoom bounds minY and maxY.

Right now the builder places the orthographic camera at (0, 20, 0), looking straight down. It gives CameraControl a positionOffset of (0, 20, 0), sets minY to 10 and maxY to 30, and puts the MenuView anchor at (0, 25, 0). I want the camera pulled in to height 10, so the offset has to change to match. Otherwise CameraControl would probably snap the camera back up to 20 whenever it follows gc. The menu view comes down to 12 to keep it a little above the play camera.

With the new default of 10, the old minY of 10 would sit exactly at the bound. I take both limits out of the builder and leave CameraControl's own defaults in charge. I still need to check what those defaults are, and that 10 falls between them.

The orthographicSize of 5 stays as it is. Because the view is orthographic, the height probably has little effect on what the player sees. The tests that drive taps and the menu view should still pass after the move.